In the code-built host, a letter that appears during play cannot be collected. Touching it does nothing, so its letter never joins the collected word and it never leaves the scene. Separately, the challenges window has no slot for the banner that the real window carries. Both gaps keep tests from driving letter pickup and the challenges screen the way a player does. Wanted: touching a due letter adds it to the word and removes it, and the challenges window includes its banner placeholder.

The prefab registration for LetterGame2DAsset currently loads "LetterQuest/LetterGame2DAsset" with no setup callback. The UIDot registration, by contrast, renames its object in a callback. The letter object therefore has no 2D collider. The game's touch detection for pickups probably works on trigger colliders, the way coins do. If so, the finger overlapping the letter never registers. The fix I want is to give the prefab a CircleCollider2D with isTrigger set, inside the registration callback. That follows the existing pattern, and every spawned letter gets the collider without any change to gameplay code. I still need to check that the coin setup uses a trigger circle too, so the two behave alike.

BuildChallengesWindow makes the counter, the scroll content, a Close button and the item prefab. It has no banner slot. I'll add a "BannerPlaceholder" child carrying a LayoutElement and a BannerPlaceholder component, and wire its private "layoutElement" field through Set, the same way as the other private references. The summary comment needs to mention the placeholder as well. BannerPlaceholder probably resizes its LayoutElement when a banner shows, and a missing reference would probably throw.

The test for the letter should force the letter to be due by setting TimeUntil to 0, then step the loop and put the finger on the letter. After about half a second, the collected string should equal the first character of the current word and no LetterGame2DAsset should remain. The challenges window also needs a check that it builds and opens without errors now that the placeholder exists.